On the professional track, selecting text clips or element (sticker/graphic) clips gives no edit item in the preview, so they cannot be manipulated on the canvas the way video and audio clips can. They should be editable there too, and element clips should also get canvas screenshots like video.

The switch on MaterialType builds a PreviewEditItemEntity for each clip and passes the track's lock state through IsLocked. It handles audio, and video-replace effects, which are always locked. It has no branch for Text or Element, so those clips produce no item and never reach the preview edit list. The simplest fix is two more cases of the same shape, TimeLineItemType.TEXT and TimeLineItemType.ELEMENT, each inheriting isLocked like audio rather than being forced locked like effects. Reusing the existing entity keeps the item type the downstream consumers take unchanged.

Downstream, the canvas screenshot step only covers video types, so it should also take ELEMENT. Text probably renders differently and stays out of it. With more item kinds arriving, null EditItems or SelectionItemList lists on PreviewEditEntity become more likely to throw. Defaulting both to empty lists avoids that. A test should check that text and element clips each yield an item with the right ElementType and the track's lock state, and that a screenshot is produced for ELEMENT items.